In GetSceneConfig, the WWW request is stored in a variable named `url`, but it holds the request and its response, not an address. This misleads anyone reading the retry logic. It should get a name that says what it is, with behaviour unchanged.

GetSceneConfig creates a WWW for GlobeData.SceneConfigUrl and yields on it. If error is empty, it parses text as JSON and checks data["code"]. Otherwise it logs error and starts itself again. The local is called `url`, so expressions like url.text and url.error read as if an address had text and an error. The comment even says this first call returns the real interface address, which makes the name more confusing still. I'll rename it `lookup`, since this request is the step that looks up the real endpoint. A name like `www` or `request` would work too, but `lookup` says what this call is for.

The rename touches the declaration, the yield, the error check, the Trim call on text and the Debug.Log in the else branch. I should also check the code between those points for any remaining reference to `url`. Control flow, the retry recursion and the JSON handling stay exactly as they are. Since nothing outside this method is affected, the only thing a test needs to confirm is that it still compiles and still retries on error.